The heading for the "calculation of the estate to be distributed by inheritance quota" section in the estate (Nachlass) report shows up wrong. Its text placeholder carries a doubled "NL" prefix, unlike its sibling titles. It should follow the same "$$NL_…" naming so the heading resolves and displays correctly.

The value constant TitelBerechnungNachErbquoteZuVerteilenderNachlassTextValue holds "$$NLNL_BerechnungNachErbquoteZuVerteilenderNachlass". The neighbouring value, TitelBerechnungNettowertDesNachlassesTextValue, uses the single "$$NL_" prefix. The doubled "NL" is almost certainly a typo. Any lookup or substitution keyed on "$$NL_…" will miss this placeholder, so the heading probably renders as the raw token or stays empty. The text key TXT_NL_BERECHNUNGNACHERBQUOTEZUVERTEILENDERNACHLASS looks fine and stays as it is.

The fix is to correct the string at its single definition, not to teach the consumer to accept both spellings. Adding a tolerant lookup would only keep the typo alive. I still need to search the project for the literal "$$NLNL_" in templates, resource files or stored documents. If a template was authored against the wrong spelling, it has to be changed too, or it will break now. A test should assert that the constant starts with "$$NL_" and that the report output contains the resolved heading.